In the Playing view, two things are wrong. If a result arrives during the showWait delay, the waitResult panel still pops up afterwards and stays over a finished round. Also, the fifth control stays disabled when play begins, so players cannot use it. Results should dismiss any pending wait panel, and all five controls should be usable during play.

Today the showWait coroutine waits and then shows waitResult. The result handlers, the ones that set the image status to START or to PLAYING, only hide waitResult. If a result comes in before the 5 s delay ends, the coroutine keeps running and shows the panel later. The doc comment on showWait even admits this. The fix is to stop the pending coroutine in both handlers before hiding the panel. I will call StopAllCoroutines and not track a single Coroutine handle. That is simpler, but it also kills any other coroutine this view runs, so I still need to check that nothing else on Playing would be cut off wrongly.

Separately, when play begins only ctrlList[0..3] become interactable and ctrlList[4] is forced false, according to the comment. That control should now be enabled with the others. A test should check that a result arriving within the delay leaves waitResult hidden for good, and that all five controls are interactable when play starts.